In the weekly activity panel, the 500 and 1000 weekly-activity boxes decide between "claim" and "show reward preview" by checking the wrong field. Claimable boxes open a preview, or the panel asks to claim boxes that aren't ready. Each box should send a claim only when it is actually claimable.

Right now GetActiveBox500 and GetActiveBox1000 test PadDataManager._activeData.WeekActiveBox1 and WeekActiveBox2 against 1. The same fields then go into NowClickBox and are the id passed to CServicesWelfareHall.SendActiveReceive. A value used as the box id is probably not a claimable flag, so the check is comparing an id against 1. The comment says a claim goes out only when "this value is 1", and that fits a per-box state flag. The active data already carries b500 and b1000, so I'll test those in the two conditions. I'll keep WeekActiveBox1 and WeekActiveBox2 as the id passed to SendActiveReceive and stored in NowClickBox, and leave the else path that opens the reward preview alone.

Any other box handlers in this class that follow the same pattern still need a look for the same mix-up. Whatever sets b500 and b1000 from the server also needs checking, to confirm that 1 really means "claimable". A test should show that with b500 == 1 a claim is sent using WeekActiveBox1's id, and that with any other value the preview opens. The 1000 box should be tested the same way with b1000 and WeekActiveBox2.